The prize machine (issue 10) needs to follow a character body part while the claw holds and flings it. Today a body part cannot report where its centre of mass is. It also cannot report whether its joints still join it to the character's root once a joint has been released.

Right now CharacterRigidbody can tell whether two bodies are neighbours through parentConnection. It has no public way to give its centre of mass in world space, and no way to say whether it is still attached to the rest of the character. The machine needs both. The camera and the fling follow the belly's centre of mass, and the machine has to notice when the head or belly has come loose because a joint on the way was let go.

For the position, I return body.worldCenterOfMass. That follows the rigidbody's actual mass distribution, which the transform position does not. For connectivity, I walk parentConnection up from this body. If any body on the way has jointIsConnected false, I return false. The walk stops at the root, where parentConnection is null, so the root itself always counts as connected. A test should check two things. First, letting go of a joint in the middle of the chain makes its descendants report false while its ancestors still report true. Second, a fully attached body reports true.